In the helper that builds the Exchange server version, the local holding the server's version is named `building`. That name is misleading: it suggests a build number rather than the full server version. It should be renamed so the logging and return code read clearly and are easier to maintain.

Right now the method builds a Version from serverInfo's MajorVersion, MinorVersion, MajorBuildNumber and the remaining component, and stores it in a local called `building`. It then logs that value as ServerVersion next to the API `version`, and passes both into the ExchangeServerVersion constructor. The name `building` is unclear. It reads like a build number or a work-in-progress object, when the value is really the whole server version. It also sits oddly next to `version`, which is the API version.

I'll rename it to `serverVersion`. That matches the ServerVersion key already used in the log payload, so it's the obvious choice. Behaviour stays exactly the same: the same constructor arguments, the same log event and message, and the same return value. The name is local, so nothing outside the method needs to change. No new test is needed, but existing tests that check the logged ServerVersion and the returned ExchangeServerVersion should still pass unchanged.